The grid editor class carries clutter that makes it harder to read and keep correct. Several spots convert row and column attributes to unsigned before turning them into text, which hides the real value type and could distort values that do not fit. Other spots hold throwaway locals, add explicit casts on null arguments to constructors, or build a result variable only to return it at once. I want this code tidied so each statement says plainly what it does, and the visible behaviour of the grid stays the same for normal data.

The painting, auto-sizing and name-editor code in TNTabEd turns row and column attributes into text through ZaldeVia.Units.ZaldeVia.strff, and every one of those calls first forces the attribute to uint. This happens in the column header paint path, the row header paint path, the column width calculation based on GetColAttrib, and the two branches that fill FNameEd.Text when the user starts editing an attribute cell. The cast is the part that bothers me most. It states a type that the attribute getters probably do not return. If the attribute type is signed, a negative value would wrap into a large unsigned number and show up that way in the grid and the editor.

I plan to pass the value from get_ColAttrib, get_RowAttrib and GetColAttrib straight to strff. The risk is that overload resolution changes: strff may have several overloads, and without the cast the compiler picks the one that matches the attribute's own type. I still need to check which overloads exist. I want the chosen one to take the same width and precision arguments (1, 0) and to format whole numbers the same way, so positive attributes look exactly as they do now. If no matching overload exists, the build will say so, and that tells me the cast was doing real work. Keeping the five sites identical also matters. If the paint code and the editor code pick different overloads, a value could look one way in the cell and another way in the editor.

The rest is plain noise reduction. In two places the "Comment:" label goes into a local txt that is used once and then dropped. I will pass the literal straight to Canvas.TextRect with the same rectangle and offsets: ARect.Left/ARect.Top in one place and R1.Left + 3, R1.Top + 2 in the other. The stored_Options, stored_Visible and stored_OnClick overrides each declare Result with default(bool), assign it, and return it. They can return true or the base call directly. The values stay the same, so the streaming logic that asks these methods is not affected.

The setup code creates FDataCopy as a QuameRa.TMatrix and Data as a TDataTable, passing null cast to Component. Dropping the cast only works if each type has exactly one constructor that a bare null can bind to. A second single-argument constructor taking another reference type would make the call ambiguous and break the build. I will check both constructor lists before relying on this. Nothing else in the setup changes: FDataCopyAvail is still reset and Data.Resize still uses ColCount - 2 and RowCount - 1.

I chose to leave the surrounding logic as it is, including the paint branches, the font and colour handling, and the offset arithmetic with FColOffset and FRowOffset. Mixing those in would make it hard to see that this is a behaviour-preserving cleanup. No other files need to change, as long as the strff overload and constructor checks come out clean.

For tests, I would pin down that a column and a row with small positive attributes render and auto-size to the same text as before. Opening the name editor on an attribute cell should fill FNameEd.Text with the same string the cell shows. The comment header should still read "Comment:" in both paint paths. It is also worth adding a case with an attribute of zero, and one with a negative value if the type allows it, to record what the grid shows now that the unsigned conversion is gone.